The members of DbParamtersEnum that the business-rule classes pass to SQLParamters are inconsistent. The same operation goes by several names: UPDATA, UPDATE, UpdateParam and Upt all mean update. Filtering is SQL_FILTER_ALL, FILTER, FilterParam or SelAll, and the max-number query is SQL_MAX_NUM or MAXNUMBER. This makes the data-access calls hard to read, easy to get wrong, and hard to search. Every caller should refer to each operation by one consistent name. Each call must still reach the same database operation it reaches today, and any leftover unused namespace imports should be removed along the way.

In this fees-daily business class, every public method sets fields on RDAHSPRFeesDailyClass.Item, asks SQLParamters for a DbParamters built from a DbParamtersEnum member, runs it through DAccess.Excute or DAccess.DataTable, and calls Dispose. The enum members it uses are UPDATA, DELETE, SQL_FILTER_ALL, SQL_MAX_NUM and DELETE_MAIN. Other classes name the same operations differently: UpdateParam, Upt, UPDATE, FilterParam, SelAll, FILTER, MAXNUMBER, EnumInsert, Ins and AddParam. The enum has grown several spellings, so the same operation goes by several names.

The enum now moves to a single set of names: Insert, Update, Delete, Filter and GetMaxNum. Operations that are really distinct keep their own name, so DELETE_MAIN becomes DeleteMain instead of merging into Delete. Here UPDATA becomes Update, DELETE becomes Delete, SQL_FILTER_ALL becomes Filter, SQL_MAX_NUM becomes GetMaxNum and DELETE_MAIN becomes DeleteMain. The method bodies stay the same. The item setup, the DailyID-only delete, the SQLEx and CommID handling for the max number, and the Dispose after each call do not change. One way to avoid churning callers would be to keep the old members as aliases with the same values. I'm not doing that, because aliases would leave the confusing names searchable and usable. The goal is one name per operation.

The risk is in the mapping, not in the renames. Wherever several old names fold into one, as when DelByIDParam and DelByIDAndSignParam both become Delete in the pre-costs classes, each data-achieve class's SQLParamters switch has to pick the right SQL from the item's fields alone. I still need to check each RDA class's SQLParamters to confirm it branches on the new member and that nothing falls through to a default case. Paging must also stay separate from the new Filter name. The comment here already points to HSPR_FeesDaily_CutPage for paged results.

Since the enum members themselves disappear, every caller in the project has to compile against the new names. That includes the other business-rule files and the RuleDataAchieve classes that switch on the enum. The compiler will flag any member I miss, which makes the rename fairly safe to do in one pass. While I'm in these files I'll drop the imports of DBComTables.CustRooms and RuleDataAchieve.CustRooms. I expect the build to confirm they are unused.

For tests, each public method here should issue the same statement with the same parameters as before. Update, delete by DailyID, filter, max number (including the 0 result when there are no rows) and delete-main by CommID and UserCode are the cases to pin down. A parameter-level check on the DbParamters that SQLParamters produces for each enum value would catch a wrong mapping without needing a database.